Looking up a ticket property with an empty string as the module name returns nothing, even when the property exists at the top level. An empty module should behave like no module, the same as passing null. Module lookups should also not throw when a ticket has no modules.

Today GetPropertyValue rejects a lookup early when module is not null and modules does not contain that key. An empty string passes the null check and fails ContainsKey, so the method returns default, and "Status" with module "" comes back null instead of "Open". Callers that pass "" to mean "top-level" get wrong answers. I'll treat null and empty the same by switching that guard to string.IsNullOrEmpty. I'm not adding a separate branch for "" because the guard is the only place in GetPropertyValue where the two cases differ. GetProperty has the same issue: it only goes to the top-level properties when module is null. I need to check whether "" can reach it and, if so, make it use the same rule.

GetProperty also calls modules.FirstOrDefault directly. If a ticket has no modules, that line throws instead of finding nothing. A null-conditional on modules lets it fall through to a null propList, and the existing propList? already handles that. The ContainsKey guard in GetPropertyValue still dereferences modules when a non-empty module is given. That probably needs a look too. A test should assert that "Status" with an empty module returns "Open", and that the existing null, "Safety", and "Missing" cases behave as before.